The map offers some minigames that are not real games: their scripts exist but hold no rules. SJ, for example, only runs out its clock and scores nothing. BTB, SJ, ZA, CellGame and FollowDreams should no longer appear on the islands. A player should only find games that can actually be played and scored. Island progress and the King of the Island "play N more games" prompt should count only those real games.

Right now IslandGames puts one game on the map for every minigame whose scripts stand in src/. That is a weaker rule than we want. SJ's manager only holds its pools of rats and lines, and its player does nothing. Its session just runs out the clock with a score of 0, and a test currently pins that down. BTB, ZA, CellGame and FollowDreams are in the same position by my reading: they have scripts but no game. So I'm narrowing the rule, and its doc comment, to minigames whose scripts hold a game, and dropping those five from their islands. That leaves island one with nine games, islands two to four unchanged, and the last three islands with eight each. The island order and the HinaMatsuri island stay as they are.

The alternative is to keep the entries and hide them somewhere else, perhaps behind a flag. But that would leave the table saying something untrue, and anything that counts games per island would need the same filter. Removing the entries keeps the count honest at its source.

Several things follow from this. The King of the Island prompt on the first island should now read "Play 9 more games of this island to compete". The SJ scene builder and the SJ test go away, and the comments that list pooled games, or games built before anyone played them, lose SJ and BTB. The random seed in the pooled-games tests probably needs adjusting so their draws still land as the assertions expect. I should also check that star thresholds and island unlocking still behave with the smaller islands.